Finalizing a report and splitting cases both fail in confusing ways. A report with no cases returns "Cases not found." but stays marked not downloadable for good. A cover template or insert placed before the first report item crashes the passenger merge. One failed passenger merge shifts every later PDF onto the wrong passenger's name. A missing "Name" also breaks things. Cases whose page range runs past the end of the report are quietly stored partial or left stuck, and failed merges leave temp files behind. Each passenger should get their own pages and name, and a bad page range should show up as a failure.

Right now the finalize path loads the report, sets IsDownloadable to false and saves before it checks whether GetCasePathsAsync returned anything. An empty result then returns a 404 while the flag is already off, and there is no background job to turn it back on. The fix is to move that update after the empty-cases check. I would rather not reset the flag in the 404 branch, because then it would be written twice when it need not be written at all.

The passenger lists are built inside the loop over sequenced items, and only when a "report" item comes up. Any cover template or insert with a lower sequence indexes PassengersPdfPathsList[j] before that list exists, and it throws. A second report item makes things worse, because it appends another set of lists instead of extending the ones already there. I will create one empty list per entry in passengersData before the loop. A report item then appends its case path to every list, so each passenger's list is in place whatever the sequence order.

Passenger data is picked with a running count. In the finalize path the count only moves on after a successful save. In the manual path it moves on for every list that reaches the loop body, but lists holding "false" are filtered out before that. Either way one failure pushes later PDFs onto the previous passenger's name. The lists are distinct objects, so IndexOf on the unfiltered list gives each list its real position, and using that position to index passengersData stops the shift. In the manual path I also skip a passenger whose SaveFinalizedCaseToServer returns "false", which matches the finalize path. I am replacing passData["Name"].Value<string>() with a null-conditional lookup that falls back to an empty string, so a passenger without a name is stored rather than throwing. In the "name" placeholder writer, the lookup and Trim also move inside the existing try, so a missing value leaves the box blank instead of escaping the handler.

MergePDFs leaves its half-written temp file behind when it fails, and it never disposes the PdfReader instances. I will lift tempFileName out of the try so the catch can delete the file. The using declaration on the output stream is scoped to the try, so the stream should already be closed by the time the catch runs. Each reader also gets a using declaration.

SaveCase and ExtractPdfPages both swallow exceptions. A page range that runs past the end of the report therefore produces a partial or empty stream, or a job that ends quietly with the case still processing. Both will rethrow instead. For the background job this should mean Hangfire records the failure and retries it, while IsProcessing stays true because only a successful upload clears it. Every retry will hit the same out-of-range error, which is acceptable. The upload path in the report service calls SaveCase without awaiting it, so it has to wait synchronously on the result. It cannot await, because the Python interpreter lock belongs to that thread. The exception then reaches its catch and becomes a 500, and that catch should also remove the temp report file. The doc comments on both methods need rewording to describe the new behaviour.

Tests should cover three cases. Uploading a report whose last case declares more pages than the file has should return 500 instead of storing a truncated case. A manual case whose endPage runs beyond the report should still be processing well after a valid case queued behind it has finished. Ideally a finalize with a cover template placed first, and with one failing passenger merge, should still attach the right names to the right PDFs.